In theme 2, hazard tiles in both the tutorial and the main game come out wrongly scaled instead of spanning one maze cell. That theme hides the idle body, and the tile's size is worked out from that body's width. Separately, the random idle choice never picks its fourth variant. Every tile should span exactly one cell in every theme, and all four idle variants should be possible.

Start in TutorialDangerController. It enables the asphalt and then runs the theme switch. Theme 2 turns the wave and idle objects off there. After that, the code divides the target size (two maze steps) by `idle.GetComponent<MeshRenderer>().bounds.size.x`. An inactive renderer reports empty bounds, so in theme 2 the width is zero and the division blows the scale up. The fix is to read the width before the switch turns the object off. Spreading tiles are probably cloned from an existing tile whose idle object is already off, so a copy still sees zero width. Rather than dividing by zero, I rescale only when the width is positive. A copy then keeps the localScale it was cloned with, which is already correct. Hard-coding a theme 2 width would be more fragile than reusing the clone's scale.

DangerController has the same shape and needs the same treatment. While I'm here, `Random.Range(0, 3)` has an exclusive upper bound, so it yields only 0 to 2 and the fourth idle animation is unreachable. Widening it to `(0, 4)` gives 0 to 3. The tutorial test should run in themes 0 and 2. It should check that the hazard spreads to the same cells and that every tile's scale x equals twice the maze step plus 0.02. The game scene spread test should also run in theme 2.